When the connection drops and the game returns to the login screen, the tips layer keeps whatever was open in it apart from item tips. A buff's details, the wing panel's help tip, the settings' shop buy window and the number input can all stay up over the login panel. After logging in again, the leftover Buy button could send a purchase on behalf of the previous role. Every one of these tips and windows should be closed on the return to login, the same way item tips already are, and a test should cover it.

Right now SystemManager's return-to-login cleanup destroys the panels under the camera but leaves the tips layer in place. It only calls UIToolTipManager.Instance.TooltipBack(), which closes the item tips. The existing test checks exactly that: it opens a bag cell's ItemTip, restarts the server so the reconnection gets 999 code 1, waits for LoginPanel/LoginBtn, and asserts that "Tips/ItemTip" is gone. The other things under Tips are never closed. That covers the BuffPad opened from the main GUI's buff list, the HelpTip from Pad_WingRaising/Help, the ShopPad from the afk panel's BuyBtn, and the InputTips from autoPickEqpLvl. The ShopPad is the one that matters most, because its Buy acts for whatever role is current.

I want to keep the tips layer itself rather than destroy it, because the same manager instance serves the next login. So the fix stays next to TooltipBack. I'll deactivate UIToolTipManager.Instance.ShopPad and call SetToolTipsHide(), which should cover the small tips. I still need to check that SetToolTipsHide really hides BuffPad, HelpTip and InputTips, and doesn't just hide one generic tip. If it misses any of them, the test will show it. I'll also reword the comment to mention the buy window and small tips.

In the test, before the server stops, I'll open each kind of tip. For the buff, I'll send an obretix_wwS_SKILL_BUFF targeting the player's own FighterID with BuffID 5001. Then I wait for the Buff Count label to read "X1", click Buff, and click the second Template clone. Next I open WingRaising and wait until its Help button can be clicked. Then I open SystemSet and wait for _Pad_SystemSet.IsShow() plus one more frame, which matches how the bag is waited on earlier. From there I click the OffLineBtn tab, BuyBtn and autoPickEqpLvl.

One array of tip names drives both checks. Before the restart, each "UI Root/Camera/Tips/<tip>/" must be on screen, with the trailing slash so it matches a child path and shows the tip is really open. After landing on the login screen, "Tips/<tip>" must be absent for every name, which replaces the single ItemTip check. This pins down that every kind of tip closes, not only item tips.